The tests for the trim optimization manager repeat themselves in ways that make them harder to read and maintain. The split-on-spaces-and-parse-numbers logic for a line of a work file is copied into several places. The names of the three work files written by Init ("PROPULSION.OUT", "PROPULSION.TMP", "PROPULSION_TRIM.OUT") are also written out twice in the same test. I want this test class tidied up so each of these ideas lives in one place. The tests must still check exactly the same things, with no change in behaviour, so that future edits touch one spot instead of several.

Right now the test class has a small helper, Sayi, that parses one token as a Double using the invariant culture. Every caller still does its own work first: it splits the line on spaces with RemoveEmptyEntries, then maps the tokens through Sayi with Select and ToArray. That full chain appears in the helper that reads PROPULSION_TRIM.OUT rows and again in the loop that checks the rows after the "Eta0" header. The header read that gets nvs splits by hand as well and runs CInt on the raw string token. In Init_WritesTheWorkFilesAndSetsTheLimits the same three-file array literal appears twice, once for deleting the files and once for asserting they exist.

I want to turn the per-token helper into a per-line helper, Sayilar, that takes a whole line and returns its numbers as a Double array. That is the unit every caller actually needs, so Sayi goes away. I'll add a short comment saying it returns the numbers of one line of a work file. For the file names I'll add a shared read-only array and loop over it in both places. The delete list and the existence list then can't drift apart.

One subtle point is nvs. It is currently CInt applied to the second token as a string. Afterwards it will be CInt of that token parsed as a Double, taken from Sayilar. For an integer count that gives the same value. It does mean the whole first line must parse as numbers. If that header line held a non-numeric token, Double.Parse would throw where the old code did not. The header also appears to be read with invariant culture now rather than current culture through CInt. I need to confirm the first line of PROPULSION_TRIM.OUT is all numeric before relying on this. If it isn't, I keep the raw split for that one read.

This is a pure refactor of the tests, so I am adding no new test. The existing assertions stay unchanged: the file-existence checks, the limits, and the per-row efficiency relation with its 0.0005 tolerance. Success means they still pass.